The main-menu quit test only covers the case where Unity Ads serves the first ad. We also need to check that when a Vungle ad has been loaded, pressing quit twice shows the Vungle ad exactly once instead of the Unity one. That keeps ad-network priority on quit from silently regressing.

The current test starts the MainMenu scene, initializes Advertisement with "game", fetches an HZInterstitialAd, presses MainMenuCode.quit twice, and asserts that Ads holds only "[ad] Unity Ads video". That covers just one provider setup. Quit logic that prefers Vungle when a Vungle ad is loaded goes untested, so a wrong priority or a double show could slip through. I'd rather not copy the whole fact into a second test. I'll turn it into a theory with a flag for whether to call Vungle.loadAd("YOUR_VUNGLE_PLACEMENT_ID") first, plus the single expected ad string for that case.

The setup order stays the same: the Vungle load comes first, then Advertisement.Initialize and HZInterstitialAd.Fetch. With Vungle loaded, Unity and Heyzap are also available, so the test checks the priority order. The assertion should still expect exactly one entry in each case, "[ad] Vungle YOUR_VUNGLE_PLACEMENT_ID" or "[ad] Unity Ads video". That pins down both which network wins and that the second quit press shows nothing more. Whether the Vungle fake records that exact string still needs checking in the test harness.